The licence handling still finds Garsadex.lic through the old Garsadex update-folder helper, while other parts of the point of sale, such as the About screen's updater launch, now use the VGE update folder. Licence detection, reading, rewriting, the server-connection error text and the ZaldaNixNet.exe launch should all use that same update folder. Otherwise the program can miss a licence file that sits where everything else looks, report the wrong folder to the user, or write the licence somewhere other than where it is later read.

Right now every place in Licencia builds its path from ComprobarVersiones.RutaGarsadexUpdate. Sometimes it calls it with parentheses and sometimes as RutaGarsadexUpdate.ToUpper, then appends "Garsadex.lic" or "ZaldaNixNet.exe". That covers RecursoEstaComptartido, the existence and read loops in several routines, the read-then-rewrite block that builds strLinea and writes it back with a StreamWriter, and the server install's Shell of ZaldaNixNet.exe. It also covers the two String.Format calls that fill the msg_ConexionServer text with NombreServer() and the folder. frmAbout already resolves its updater as ComprobarVersiones.RutaVgeUpdate() & "VgeUpdateNet.exe", so the licence class is out of step with the rest of the program about where the update folder is.

The gap is that frmAbout already calls RutaVgeUpdate but this class does not. The risk is not only cosmetic. If the two helpers return different folders, RecursoEstaComptartido answers about a different place than the updater uses, and the user is shown a folder in the connection error that is not the one that matters. If only the new name is kept in ComprobarVersiones, this class stops compiling. Either way the licence code has to follow RutaVgeUpdate.

I am doing a straight substitution at each call site and leaving each one's shape alone. The parenthesised calls stay parenthesised, and the .ToUpper calls still uppercase the folder before the file name is appended. I could keep a forwarding RutaGarsadexUpdate in ComprobarVersiones and leave this file untouched, but that keeps two names for one folder and invites the next caller to pick the wrong one. I could also take the moment to fold the many repeated "folder & Garsadex.lic" expressions into one private helper, which the repetition clearly suggests. I am not doing that here, because it widens the change into the read and write logic of the licence routines, and I want this one to stay a path change only.

The edge cases are the ones the concatenation already depends on. The file names are appended with no separator, so RutaVgeUpdate must return a folder that ends in a backslash, as the old helper presumably did; frmAbout appends the same way, which suggests it does, but I still need to confirm it. Uppercasing the path is harmless on a case-insensitive file system, and I leave it as it is. The read-modify-write block opens the file with a StreamReader and later with a StreamWriter. Both now point at the same RutaVgeUpdate path, so the file being read and the file being rewritten cannot drift apart. The msg_ConexionServer format string still receives the same two arguments, only with the new folder as the second.

What else needs a look is any remaining caller of RutaGarsadexUpdate elsewhere in the project, and whether ComprobarVersiones still defines it at all. A project-wide search settles both. Installers or documentation that tell users where to put Garsadex.lic may also name the old folder and probably need the same correction.

A test should put a Garsadex.lic in the folder that RutaVgeUpdate returns, with nothing in any other candidate folder, and check that RecursoEstaComptartido returns True. It should also check that the rewrite routine leaves the updated content in that same file. A second check should force the connection-failure path and confirm that the message shows RutaVgeUpdate's folder. Finally, a build with no RutaGarsadexUpdate left in ComprobarVersiones should compile cleanly.